The realtime monitored-device code no longer builds against the current call-control API. The event, feature, state, hot-desk and device-state enumerations it switches on now use different member names, and some have moved into separate enum types. Every event dispatch, feature-tracking branch and hot-desk check needs to compile again. Each branch must still mean exactly what it did before: the same events raised, the same cached state updated, the same conference-member folding. Otherwise subscribers would silently stop getting notifications or see wrong agent, DND or hot-desk status.

This class does two switches over `callControlEvent.EventType`. The first updates cached state: the work-timer flag, agent ID, DND, make-busy, message waiting, auto-answer, reseize timer and hot-desk user type. It also holds a `CallConferencedEvent` until its `ConferenceMember` events arrive. The second raises the matching public .NET event. All of that keys on names like `EventType.CallCleared`, `FeatureType.ACDAgentStatus`, `FeatureState.Active`/`Inactive`, `ActivateFeatureType.DND`, `HotDeskUserType.UnattendedHotDesk` and `EventState.Unknown`. None of these exist any more in the enum definitions the project now builds against, so the file fails to compile. The same kind of rename hits the toolkit's logging switch and its connection check, the device-domain formatting, and the control-message construction elsewhere.

The fix is a careful one-to-one mapping, not a redesign. Most event names simply gain an `Event` suffix, such as `CallClearedEvent` and `MonitorSetEvent`. Conference members map to `CallConferenceMemberEvent`, which matches the class the code already casts to. Feature states become `FeatureEnabled`/`FeatureDisabled`. The feature-type checks are less mechanical. The ACD check compares against `AgentFeatureType.ACDAgentFeature`, and the hot-desk check compares against `UserIDFeatureType.HotDeskUserFeature`, because the old shared `FeatureType` is split per event. The activate-feature cases become `DNDFeature`, `MakeBusyFeature`, `MakeBusyStateFeature` (the MKB code), `MessageWaitingIndicatorFeature`, `AutoAnswerFeature` and `ReseizeTimerFeature`. The initial per-line monitor state becomes `EventState.NilState`. A hot-desk logout resets the user type to `HotDeskUserType.NillType`.

I could add a translation layer that converts new enum values back to old ones, but that just duplicates the library's vocabulary and creates a second place for mappings to drift. Renaming in place keeps the switch structure, the early returns and the ordering untouched. That matters because the conference-holding logic depends on those returns.

There are edge cases to watch. The two `ActivateFeatureType` cases for callback and callback-message were empty `break`s, so dropping them changes no behaviour. The ones that matter are `IsExtHotDeskUser` and `IsExtHotDeskAgent`, which now test `HotDeskUserType.External` instead of `UnattendedHotDesk`. I need to confirm in the enum definition that `External` is really the counterpart. If it is wrong, every external hot-desk user is misclassified without any error. The same check applies to `NillType` as the logged-out value and `NilState` as the default monitor state. The unexpected-event message now prints the new member name, which is fine because it is only log text.

Beyond this file, the other places that switch on these enums need the same treatment. That includes the toolkit's DEBUG logging switch, the `CallControlConnectionState.Online` check that decides when to dispose and replace the client, `DeviceDomain.External` in the device formatter, and the `ControlMessageType` values used to build device control messages. Any remaining references across the solution probably still need a search, since other files are affected too.

Tests should pin the mapping, not just compilation. A `CallConferencedEvent` followed by member events should raise one `CallConferenced` carrying all members. A non-member event should flush the held conference before itself. ACD enable and disable should set the agent ID and then `""`. DND, make-busy and the others should track enabled and disabled states. A hot-desk login with type `External` and no agent ID should make `IsExtHotDeskUser` true, and one with an agent ID should make `IsExtHotDeskAgent` true. A hot-desk logout should clear both. Each event type should reach its matching public event.